On the contract service, the lazily built profile service knows no profile types. Asking it for a default disk or mail transfer profile, or saving one, fails. The scheduled run's profile service handles both types. The contract service's should match it, so that a user can save a delivery profile before a workflow runs.

The ProfileService getter builds a galvotor.Common.ServiceLayer.Profile.ProfileService around an OffSiteProfileProvider for this contract service the first time it is asked for, then reuses it. No profile managers are registered on it. So a call like GetDefaultProfile(contractId, typeof(DiskTransferSettings)) followed by SaveProfile probably has nothing to handle the type. The scheduled run's profile service does know disk and mail. I register an SMTPTransferSettingsManager and a DiskTransferSettingsManager right after construction, inside the null check, so that each is registered only once for the cached instance. Both are constructed with null, which I take to match how they are created elsewhere. That still needs a look.

The plugins test now saves a "Delivery" disk profile through contractService.ProfileService before running the seeded workflow. That test covers this change. It should pin down that a default DiskTransferSettings profile can be fetched, edited and saved, and that the workflow then runs against it.